The attitude controller now publishes RCS duties for the jets, or a phase-plane law, but nothing carries those commands through to the thrusters. The jets never receive pulse time, so RCS torque control does no work in flight. We need each vehicle tick to take the published command and plan the jets' on-times, using either the phase-plane law or the plain duty over a grid period. Each thruster should then be fired for its share of the coming step. A change in the set of modules must start clean, and when there is no command no thruster state should be touched.

Today the burn-plan slot keyed by `ByBurnPlan` holds the published command in `st.Cmd`. It also holds the per-jet tables: `End` with `Rows` rows, `OnTotal`, `Owed`, `DutyInForce` and `Flying`. Alongside these are an epoch and counters such as `Reached`. The scheduler pieces already exist in `RcsPulseScheduler.Elapse`, `PlanDuty` and `OnBetween`, with `RunPhasePlane` alongside in `KsaRcsTorqueControl`, but no per-tick entry point joins them and writes a result into the thruster states. So the steering path can report `RcsFiring > 0` while no jet ever gets a `CommandPulseTime`.

I'll add a worker that runs once per vehicle tick and bails out early in three cases: the vehicle has no burn plan slot, it has no command, or the vehicle has no `ThrusterController` state list. If it gets past those checks, it sets up the slot's time base. The epoch is set on first use, and everything works in seconds since the epoch, so the tables hold small doubles rather than raw universe times.

If the command's modules differ from `LastModules`, or the table length differs from the module count, I'll reallocate all the per-jet arrays. I'll also reset `LastRunS` to the present, so the first `Elapse` retires nothing stale. After that I retire the time since the last run from the end times, then plan.

Planning depends on the command. When a law is present, I build a `FlightComputerNavigation` from the live attitude, rates and time, then hand it to `RunPhasePlane`. Otherwise `PlanDuty` fills the duty row over one `FrameClock.GridS` period. The phase-plane case needs the present state, whereas a plain duty is already resolved, which is why the two paths differ.

For the write, each jet's on-time is summed over all rows within the window from now to now plus the step. The step length is `FrameClock.SpanS` if it is finite and positive, else the grid period. The sum is clamped to the step, because overlapping rows must not command more pulse time than the step holds. I'll bump `Runs` and `Reached` and record `LastRunS`. I considered writing only the duty row, but the phase-plane rows also carry end times, so summing every row is needed.

For tests, I'll extend the test craft with RCS blocks at ±4 m pushing across the long axis. The test steers 30° nose-up with only RCS enabled, runs the pulser, and checks that the thrusters whose lever arm pitches the nose up receive positive pulse time. In effect it asserts that the net pitch impulse has the demanded sign. A no-command call should leave the states untouched.